Almost every Parte003 test class carries its own copy of the same scene setup. Each one builds a temp BepInEx folder, creates the host, clears the leftover pulse objects and loads. They also repeat the same "run these lines and assert each one" helper. The copies drift apart and bloat the tests. I want one shared way to do this that every class uses.

In the rules test class, Carregar builds a folder under the temp path named "parte003regras-" plus a new GUID, with "BepInEx" at the end. It creates an Anfitriao writing to the given StringWriter, destroys every object for which Cena.Pulso(g.name) is true, and calls Carregar on that folder. Rodar asserts that each line passes through Executar and uses the line as the failure message. The sala, espião, live, conta and base Parte003 test classes repeat this nearly word for word. Espião and live also create an account on the API and save its key first.

I'm moving all of this into the shared Cena helper. It gets a fresh-folder builder that takes the prefix, a load from a given folder, a Rodar, a way to clear the pulses and a text lookup. Here, Carregar and Rodar then become one-line forwards, so the per-test prefix and the per-line assert message stay as they are. The other classes change the same way. Espião and live switch to the account-creating variant. The existing tests are what pin this down: they should pass unchanged.